Opening an event and confirming with OK, without changing anything, can still change what gets saved. If the event's provision type is one the enum combo box's filter leaves out, it gets overwritten. An empty additional choice also turns into a stray entry. Saving an unchanged event should keep its stored values.

Today Recupera goes through every binding that has a Property and the Recuperar action, and writes the control's current value back into the object. A BaseEnumComboBox whose Filtro excludes the object's current value, such as a provision type the box doesn't list, shows no selection. Its SelectedEnumValue is then null, and that null (or whatever it turns into) is written over the real value. So I'll skip enum boxes whose SelectedEnumValue is null, which leaves the object's value untouched. That is narrower than changing how nulls are converted for every control, and it only applies when the box truly shows none of its values.

Separately, the event's IdsAdicionais setter should drop Id 0, since it stands for an empty choice. The copy constructor should also carry IdContaDebito and IdContaCredito. Tests should check that OK on an unchanged Salario-provision event shows no messages, keeps TipoProvisao, and leaves IdsAdicionais empty. Copying should keep the debit and credit accounts.